Screens that need tile or product data cannot be opened because the shared SDK container has no service registered for the tiles API or the products API, so resolving them fails. Every app built on the portable SDK should get both services without registering them itself.

The portable SDK module's service registration registers CommonApiService, ResponseHandler and TokenManager as single instances, and ScreenDimensionsManager per lifetime scope. Nothing there maps ITilesApiService or IProductsApiService. As a result, any controller or page that asks for them fails during Autofac resolution.

Both implementations live in Dordenor.Sdk.Portable.Services.Implementations and depend only on IHttpClientService. That makes the shared portable module the right home for them, rather than each app or product module. I register both with SingleInstance, like the other API services here, because they keep no per-scope state. Later modules can still override the mapping, since Autofac uses the last registration. I still need to check that IHttpClientService is registered before either service is resolved.

A test should build the full module chain the app uses, in the same order. It should then confirm that both interfaces resolve to one shared instance and that the affected screens can be navigated to without resolution errors.